The SVG parsing code carries redundant noise. There are casts of values that already have the target type, local variables that only copy a parameter, `ToString()` called on strings, and boolean tests written as `r2 != false`. None of this is a bug, but it makes the Shift-JIS file loading, the comma and equals tokenizing, and the range parsing harder to read and review. I want this cleaned up across the parser with behavior left exactly as it is, so the same input files parse the same way and serialize to the same text.

The file loader already gets a stream from `fi.Open(FileMode.Open, FileAccess.Read, FileShare.ReadWrite)` and wraps it in a Shift-JIS `StreamReader`. The explicit `(Stream)` cast on that call adds nothing, because `Open` already returns a stream that the reader accepts. In `readSVG3`, the parameter is copied into `s` only so that `s.Split(',')` can be called on it. `SVG3dataStringParse` does the same thing with `txt` before splitting on '='. Strings are immutable, so these copies protect nothing, and I can split `str` directly. The comment about "加工用" copying is misleading, so it goes with them.

The two range parsers use `TryParse` into `r1` and `r2`, then test `r1 && r2 != false`. Because of precedence, that already means `r1 && (r2 != false)`, which is the same as `r1 && r2`. Simplifying it does not change when `from`/`to` are set or when `addFaceSet(a, b)` is called. The serialization loop calls `key.ToString()` on a foreach variable that is already a string, so appending `key` directly produces identical text.

I am deliberately not touching the known quirk where a value containing "=" produces extra split parts. The comment describes it, and changing how tokens split would alter parse results. The same kind of tidying is going into the picture-maker code alongside this, so it reads consistently. The intent is purely cosmetic.

A test should load a sample Shift-JIS definition file that includes ranges like "a-b", sequential and alias entries, and some malformed numbers. It should check that the same properties and face sets come out as before, and that the serialized output round-trips byte for byte.